Starting the game reads the music and sound switches from PlayerPrefs and passes them to the audio manager through explicit casts that add nothing. Across the project these redundant casts clutter the code. They should be tidied away without changing how either switch reaches the audio manager.

GameBase reads "is_open_music_game" and "is_open_sound_game" through UICommonHelp.GetPlayerPrefsBool, with a default of true when the key has never been saved. It wraps each result in an explicit (object) cast before building the EventParams for AUDIOMANAGER.BGSOURCESWITCH and AUDIOMANAGER.SOURCESWITCH. The helper probably returns a bool. If the EventParams constructor takes object, the bool boxes implicitly, so the cast is noise. That fits the same cleanup elsewhere, where DataParse drops casts like (int) and (uint) before BitConverter.GetBytes on elements that already have that type.

The one real risk is overload resolution. If EventParams has a bool-typed or params object[] constructor, removing the cast could quietly pick a different constructor and change what the listeners unpack. I still need to check its constructors. If the result would differ, I keep the cast or use a typed local. A test should confirm that both switches still arrive as the same boxed bool, and that they still default to on when the keys are missing.